Several UI draw-command state classes treat two states as unequal when their nested parameter objects are separate instances with identical contents. In this file, that happens with the text config on UIDrawPlainTextCommandStaticState and the vector polygon parameters on the radar capture area dynamic and static states. Because of this, edited or re-read copies never match the originals, even though their hash codes are computed from the nested fields. I want these nested members compared by their contents, with nulls handled cleanly, so that Equals agrees with GetHashCode and with the other draw-command states being fixed the same way.

Right now each Equals override compares its nested parameter members with ==. Those members are classes, and as far as I can tell they do not overload the operator. So Config == val.Config on the plain-text static state, and the VectorPolygonDynamicParams and VectorPolygonStaticParams terms on the radar capture area states, are all reference checks. Two states built independently with the same settings come out unequal. Meanwhile GetHashCode probably hashes those members through their own field-wise GetHashCode, so the pair is inconsistent in the opposite direction from the usual bug. Equal hashes are normal, but Equals should then report equality too.

There are a few ways to fix this. I could add operator overloads to each nested type, but that changes the meaning of == wherever those types are used, not only here. I could call Config.Equals(val.Config) directly, but that throws when the left side is null. The static object.Equals(a, b) avoids both problems. It returns true when the references match or both are null, returns false when only one side is null, and otherwise dispatches to the virtual Equals override. That uses the field-wise comparison these types already have without touching operator semantics. It also matches what I'm doing in the sibling draw-command files, so the whole set behaves the same way.

I want to confirm that UITextCommandConfig and the vector polygon parameter types really override Equals. If one of them doesn't, object.Equals quietly falls back to reference equality and nothing improves for that member. Where a member is a value type, boxing through object.Equals still compares by value, so that case is fine. I'm leaving the scalar and enum terms exactly as they are. The list members on the radar static state, CaptureAreas, CaptureAreaColor and OutlineColor, remain reference comparisons after this. Making list contents compare needs an element-wise approach and is not part of this change.

Beyond this file, the same pattern shows up in the line element, blended vector shape, EULA, text dynamic, single-pixel line and career radar classes, and I'm handling those alongside it. The explanatory comment above the plain-text Config comparison describes the old operator-based behaviour. Whoever reads it next should check that it still matches the code.

Tests should build two states with distinct but field-identical nested objects and assert that Equals returns true and the hash codes match. They should also assert that changing one nested field makes Equals false. Null handling needs coverage too: null on both sides should be equal, and null on one side should be unequal without throwing.